When a subscription is cancelled, the SubscriptionEnd notice to the back office goes through a ChannelFactory<IUniversalOneWay> proxy that is cast to IOutputChannel before sending. That cast fails on the factory's proxy, so the notice may never arrive. The end notice needs to reach the back office reliably.

Right now the code creates a ChannelFactory<IUniversalOneWay>, calls CreateChannel, casts the result to IOutputChannel and calls Send with the SubscriptionEnd message. The factory gives back a proxy for the service contract, not a raw channel. My reading is that the cast most likely throws. Any exception is caught and passed to ExceptionLogger.Log, so the failure is quiet and the back office probably never gets the message.

I want to keep the typed proxy as an IUniversalOneWay and call its Write operation with the same Message. I'll close it through ICommunicationObject in the finally block, which the proxy implements. I'm not dropping to a raw channel factory, because the contract already exists for untyped one-way messages. The null check in finally stays, so a failure in CreateChannel still skips Close. A test should check that cancelling sends one message with the SubscriptionEnd action and that the proxy is closed afterwards.